The package downloader only works on Windows. It builds file and folder locations by joining strings with hard-coded backslashes, so the install folder, the proxy settings file, the localized strings file and the downloaded files end up with bad paths on other platforms. The strings passed to the native installer call may also lack a terminator. Separately, when the tool is asked to quit after finishing, it stays open after a single-package install completes. Everything should resolve paths portably and exit when told to.

Right now the main form joins paths with literal backslashes in several places. InstallDirectory is ExeDirectory plus a backslash-dot-dot-backslash suffix. GetProxyFilePath appends a backslash path under the ApplicationData folder. The localized strings file is found by appending a backslash and PackageManager.vwstrings to ExeDirectory. On a non-Windows host the backslash is an ordinary filename character, so these paths point at nothing. I am switching each of them to Path.Combine. For InstallDirectory I add Path.DirectorySeparatorChar at the end, because later code probably relies on the trailing separator when it appends names. The other files do the same for their temp and local-folder paths.

The native install entry point gets byte arrays from encoding.GetBytes(file) and GetBytes(location). UTF8Encoding adds no trailing NUL, so if the native side reads these as C strings it runs past the end of the buffer. Appending "\0" before encoding keeps the marshalling as it is and guarantees the terminator. The encoder is still set to throw on invalid bytes.

In the handler that disposes singlePackageInstallWorker, nothing honours quitWhenFinished. I call Close() after the worker is disposed and nulled, so cleanup happens first. There is also a new Program entry point that passes args to MainForm. Tests should check that InstallDirectory ends with the platform separator, that the proxy and vwstrings paths use only that separator, that the encoded arrays end in a zero byte, and that the form closes after a single-package install only when quitWhenFinished is set.